Placing an end-of-row instruction (End, Return, or the master/jump control resets) in the ladder editor can leave the rung corrupted. If the drop is then rejected by the later placement checks, the row is still filled with connecting line objects back to the left rail, so stray wiring remains where no instruction was placed. Separately, when an instruction spans extra rows and new rows are inserted, the objects of the following rungs get shifted from the wrong starting point. Rejected drops should leave the rung unchanged, and following rungs should move down correctly.

In the drop handler, the End branch, the Return branch and the MasterControlReset/JumpControlReset branch each compute leftMargin from m_Obj_RungManager.LeftMargin. They then call AddLineObjectsToPreviousCells(start, leftMargin) on the spot. After that, the handler runs further checks, and at least one of them ends with a bare return. So when a later check rejects the drop, the filler lines have already been written into the cells from the left margin up to the last column. The instruction is never placed, but its connecting wire is.

I want the three branches to only decide that filler lines are needed, using a local boolean, and then make the single call after the checks that can return, just before the VLine handling. That way the lines are added only when placement goes ahead. I could instead undo the lines on every early-return path, but I would have to find each exit and keep it correct later, and I don't see an undo helper for this. Deferring the call is simpler. Because leftMargin is now read outside the branches that assign it, the compiler needs it definitely assigned, so I initialise it to 0. The final else branch probably never sets the flag, so the 0 is never used there, but I still need to confirm that branch doesn't rely on leftMargin being unset.

The second problem is in the multi-row path. iObjFirstRungTop is read from ListRungInfo[iRungNo + 1].m_rect_RungArea.Y only after the loop that adds rungs for the extra lines. That loop probably inserts entries or moves later rungs. If so, index iRungNo + 1 now points at a freshly added row, or at a Y value that has already moved, and the shift uses the wrong threshold. I'll read the value before the loop, under the same iRungNo < TotalRungs - 1 guard, and leave the later guarded shift block as it is apart from that read. For the last rung the value stays 0 and nothing is shifted, as before.

Tests should cover three cases. First, drop an End/Return/MCR-type instruction where the later check rejects it, and confirm no line objects appear in the earlier cells. Second, drop one validly and confirm the row is still wired back to the left rail. Third, place a multi-row instruction in a middle rung and check that the next rung's objects move down by the full added height, from their original top.